Under Mono, the camera editing dialog misbehaves. When it runs modally and the user types bad input such as a non-numeric field of view, it closes anyway instead of staying open with an error message. Fixing typos then becomes impossible. The splash/progress window also fails to paint its label text under Mono. The dialog should close with OK only once the input is valid and applied. The progress window should show its text, and the test should exercise the real modal flow.

Right now okButton has DialogResult set to OK in the designer. On a parse failure the click handler sets the errorLabel text and resets DialogResult to None. Under Mono a modal form probably closes as soon as DialogResult is set, so the early OK closes it before the reset lands. The fix is to leave the button without a DialogResult and set DialogResult = OK myself, at the very end of the handler, after the camera is updated and m_graphicsControl invalidated. The error path then just returns and never touches DialogResult. I could keep the designer value and try to cancel the close in FormClosing, but setting OK last is simpler and works the same on .NET. For the progress window, the form's Refresh under Mono seems not to repaint children. So I refresh titleLabel in start() and messageLabel in the update method before the form-level Refresh, which stays last to flush.

The existing test calls Show() and clicks, which never runs a modal loop, so it can't catch this. I'll rewrite it to use ShowDialog(viewer.Form). In Shown, it enters the bad input ("x" for fov) and clicks OK. Then it starts a short Timer, whose Tick fires only if the dialog is still open. That tick records the camera's from X and the error text, fixes fov and far, and clicks again. After that the test asserts the OK result, that the camera wasn't changed by the bad click, that the error text isn't empty, and the final camera values.